The path (trilha) reports do not work today: asking the path report service for the detailed users report or for the pending requests report throws a "not implemented" error. These feed the TrilhasConsolidado, TrilhasDetalhado, SolicitacoesTrilhas and TrilhasMandatorias reports (J12–J15). The two calls should return real report rows so the reports can be generated and exported.

In this service, ObterUsuariosRelatorioDetalhado and ObterRelatorioSolicitacoesPendente both throw NotImplementedException. Anything that asks for these reports therefore fails, for example the detailed CSV export, which probably gets the service through the service locator. The class already holds _repositorioRelatorioDetalhadoTrilhasUsuario and _repositorioRelatorioSolicitacoesPendenteTrilhas. The service only needs to hand each call to its repository's ObterRelatorio. I keep the querying in the persistence layer next to the other report repositories and do not build rows in the domain service. Once neither method throws, the System using is no longer needed and can go.

One oddity: the pending requests method takes both filtros and idIdioma, but the repository's ObterRelatorio takes only the language id, so the filter is not passed on. I should check that the repository really ignores the filter, or whether the signature needs to change. The repositories themselves still throw and have to be implemented alongside this. A test should confirm that each method returns exactly what its repository returns, using the same filter or language id.